The oscillogram and PC-log downloads, and the file reader in the controls, read a 4-byte position from the start of each reply. The shared dword helper probably now returns a signed value, so these readers need to keep taking that position as an unsigned number and the project needs to build again.

Both download loops read a 5-byte header from each reply: a version byte, then a 4-byte position read with Modbus.Utility.Convert.GetDWord(data, 1) and assigned straight to a uint posOfData. The controls file reader does the same for its offset. If the helper now returns a signed type, which fits the quick settings that come back as signed values (the Bluetooth name packed as an Int32), that implicit assignment no longer compiles. I would not turn the helper back into one returning uint, because the new callers want signed values. Making posOfData signed is also a poor fit: it is an unsigned position, and values above the signed range would turn negative.

So I cast explicitly to uint at each call site. In an unchecked context the bits are kept, so a position with its high bit set still reads as the same large number. I still need to check whether the project builds with overflow checking, because then the cast would throw on such values. I also want to find any other GetDWord callers that assign the result to uint. A test should build a reply whose position has the high bit set and check that it reads back as the same unsigned value.